Sorting the other-insurances table by clicking a column header does not hold up while a filter is active. The order seems to apply only to the rows currently shown: once the filter changes or the view refreshes, the rows fall back to their previous order, and rows hidden by the filter are never sorted. Every sort command (Zuordnung, Sparte, Beschreibung, Gesellschaft, Vertragsnummer, the Beitrag columns, RI class, Aktion) should sort the case's complete list of other insurances. The chosen order should then persist through filter changes and show up in every view of that list.

Right now each sort action in this view model casts its parameter to bool and calls Sort with the matching comparer on the SonstigeVersicherungen property. That property is probably the filtered view the grid binds to, not the case's own collection. A filtered view here is a copy: it takes the list's order, keeps only matching items, and rebuilds itself from the underlying list whenever that list signals a Reset. Sorting the copy therefore changes only the copy. Any later Reset rebuilds it from the unsorted source and throws the sort away, and items the filter hides never get reordered.

The fix is to sort at the source, Fall.SonstigeVersicherungen.Liste, and let the view follow. Because the view keeps the source's order, a sorted source gives a sorted view after the rebuild, and the order survives every filter change afterwards. One thing I still need to confirm is that Liste.Sort raises a Reset (or something the view treats as one). Otherwise the grid would keep its old order until some unrelated refresh. I will check the collection type behind Liste before relying on it.

Another option would be to keep sorting the view and re-apply the last sort after each refresh. That means storing the last comparer and direction and hooking the view's rebuild, which is more state and easy to get wrong. It also leaves the hidden items unsorted. A sort-description approach on the binding side would bypass the existing comparer classes entirely. Sorting the model list reuses the comparers as they are and keeps one source of truth for order, so I prefer it.

All ten actions need the same change: Zuordnung, Versicherungssparte, Beschreibung, Gesellschaft, Vertragsnummer, JahresBeitragAlternative, DifferenzJahresbeitrag, JahresBeitrag, RiKlasse and Aktion. Each keeps its true/false branch and its comparer and only changes the target. I will also extend the doc comment on the first action, which already says the rest follow it, to explain why the case's list is sorted and not the view. Otherwise someone will later "simplify" it back to the bound property. Sorting the model list also changes the order that is stored with the case, if the case is saved. That seems wanted, since the user picked the order, but it is worth keeping in mind. The bool cast still throws on any other parameter, as the comment already says, and I leave that alone.

For edge cases: with no filter active the view should match the list, so behaviour should look the same as before. With a filter active, sorting now also reorders hidden items. When the filter is cleared they should appear in sorted position instead of their old one. Fall or its SonstigeVersicherungen could be null if a command fires before a case is loaded. The old code depended on the view property existing, so I should check when these commands are enabled before assuming it is fine.

A test should apply a filter that hides some entries, run a sort command with true and then with false, and check that both the visible rows and the full list are in the expected order. It should then change or clear the filter and check that the view is rebuilt in the same sorted order, with the previously hidden items in place. A second case should confirm that a descending sort persists across a Reset of the view without the command being called again.